Running the precedence example with an organization name that doesn't exist in the file-system repository crashes with an unhandled null reference, not a clear message. It should print an error naming the missing organization and exit cleanly. Lookup failures for the document should also go through the example's existing error handling.

Right now Precedence gets the repository, calls GetOrganization(args[1]) and chains GetRequirementsByDocumentId(args[2]) onto it on one line, before the try block. When the organization isn't found, GetOrganization probably returns null, so the chained call throws a NullReferenceException outside the try, and the user gets a stack trace instead of a useful message. Any exception from the document lookup also skips whatever handling the try provides.

I'll store the organization in a local variable first. If it's null, I'll write "error: no organization " followed by the name and return. Then I'll move the GetRequirementsByDocumentId call inside the try so its failures are handled like those from GetPrecedenceStatus. I could check for null after a null-conditional chain instead, but that would merge "no organization" and "no document" into one case. Whether the document lookup itself can return null still needs a look. A test should run Precedence with an unknown organization and assert on the printed message and a clean return.